When the technician asks the AI to analyze a diagnostic report, only the report itself is sent. The service never learns what the technician is trying to achieve, such as a slow boot, a printer that won't print, or a network drop. Its suggestions are therefore generic and often off-target. The technician should be able to state a goal that travels with the report, so the analysis stays focused on it. Separately, an approved repair plan can only run through the interactive consent path today. We also need a way to run a plan on a machine where nobody is present to click through dialogs.

Today `Analyze(report, aiUrl, sessionToken)` validates the URL, then builds a JSON body containing only a `report` key and checks that the UTF-8 encoded body is at most 150000 bytes. It posts the body with the session token header and returns the parsed response once it has confirmed that `analysis` is present. The only context the AI side ever receives is the raw report text, so it has nothing to anchor its recommendations to. That is why the output feels unfocused.

I'll add a `goal` parameter and serialize it alongside `report` in the same dictionary. I'm keeping it as a separate JSON field rather than prepending it to the report text, so the server can treat the two differently and the report stays untouched. Because the size check runs on the whole serialized body, the goal now counts toward the 150000-byte limit. A very long goal could push a borderline report over it, and the existing Italian error message still talks only about the report. I'll leave that message alone for now. An empty or null goal should still serialize cleanly. The server side needs a look to confirm it tolerates a missing or empty `goal`. Every caller of `Analyze` must be updated to pass the goal, probably from a new input in the diagnostics form.

For unattended runs, I'll add a thin `ExecuteUnattended(plan)` that hands the plan straight to `UnattendedAgent.RunRepairs` and returns its string result. It skips `ExecuteWithConsent`, which is async, yields, and opens a message box and a modal progress dialog. Both of those need a form owner, and no one is there to supply one. Keeping it a one-line delegate avoids duplicating repair logic in this class. I still need to check that `UnattendedAgent.RunRepairs` exists with that signature and returns a report string.

Tests should pin down that the posted JSON contains both `report` and `goal` with the given values. They should check that a body over 150000 bytes is rejected even when the report alone is under the limit because of the goal. They should also confirm that `ExecuteUnattended` returns exactly what the agent returns for a given plan.